When several balls hit the switch, or one ball bounces on it, each collision starts a fresh sink, so the switch sinks further than intended. Only the first ball touching the switch should hide the laze and start the single sinking sequence.

Right now OnCollisionEnter2D only checks that the other object is tagged "Ball". It then hides laze and starts DisableMe, which sinks the switch 0.5 units over five 0.02 s steps and then disables it. While that coroutine runs, the switch is still active and can still collide. So a second ball, or the same ball touching again, starts another DisableMe, and the movements stack. I could check gameObject.activeSelf, but that only becomes false once the sinking is over, so it doesn't help during the sink. Stopping coroutines would cut the animation short.

A private bool, sinking, that I set on the first ball contact is the simplest guard. Every later collision is then ignored. Calling laze.SetActive(false) again is harmless anyway. A test should drive two ball collisions on one switch in quick succession. It should check that the switch moves down exactly 0.5 in total and ends up disabled.